The economy tests cover washing only at quality 0: a single slot, two washes a day at 30 and 60 gold, and then a refusal. They never look at what the equipment tips window shows. So nothing checks that a higher-quality piece's wash draws as many different attributes as it has slots, that the third wash of the day costs what the config says, or that tips list a piece's attributes and its kept wash attributes. The tests should cover washes at Epic and Legendary quality and check the tips contents, because these paths are where multi-slot bugs would appear.

Right now the washing test opens the Knight Plate in the equipment window, goes to the wash tab, washes once and keeps the result. It then washes a second time, which costs 60 and leaves 90 spent in total, and tries a third wash that is refused. The comment there says EquipWashCostData has only two rows. That no longer matches the config I'm working against. There is a third row, and the cost depends on the number of slots, costGold[n - 1], where n is EquipQualityData(quality + 1).maxBonusAttributeNum. A quality-0 plate has a single slot, so the test never touches the multi-slot draw, the "n different rows" rule, or the state where the plate's slot count reaches EquipInfo.washAttributeNum.

To reach those cases the plate has to go up in quality during the test. The sword test already has the quality-up sequence written out inline: the quality page tab, the lisQua button, EquipCombatWindow, OnClickCombat, Confirm, then waiting for the quality to rise. I'll pull that into a RaiseQuality helper that waits for the piece's quality to be exactly one more than it was, so I can call it in a loop. The sword test keeps its own checks on the result (quality 1, purse down 230 in total) and still leaves EquipWindow itself. I'll do the same with the wash-tab sequence as a ToWash helper, because the wash window gets reopened after each change in quality. I prefer small helpers to copying the clicks three times. Each one ends with its window closed or open, so the sequencing stays readable.

The new path works like this. After the first wash is kept, I leave the wash window and raise the plate until its quality is 3, which is Epic. The plate's quality ups cost nothing, so the purse arithmetic holds. Then the second wash should cost 120, bringing the total to 150. The temp attributes should be exactly skills 1 to 4, sorted, because four slots draw four distinct rows from those up to quality 4. The kept "now" list stays as it was until I press replace, and then it has four entries. Next I raise to Legendary and do the third wash for 180, a total of 330. I keep that result and check that "now" still has four entries, since Legendary's slot count equals washAttributeNum. A fourth wash must send nothing and charge nothing. The count stays at 3 and the total at 330. One thing to be careful with: the wash count only grows when a wash actually happens, so the waits check both hasReplaceSpecialInfo and todayWashCount.

For the tips, the sword test has to read the EquipTipsWindow dump before equipping. The Attack and Speed rows should match strengthenAttributeSet.GetAttributeValue for atk and speed. I use the "mLabName: X\nmLabValue: Y\n" form so the name and value are checked as a pair, not separately. At the end of the wash test I go to the hero equipment and open the plate's tips. All four wash attribute names should appear, and they are Keen Edge, Iron Skin, Swift Step and Second Wind. Then I close the tips and MasterWindow.

The auction house test gets the same kind of check on its one-buy tips. It expects Max HP 50 and Defence 10, and a combat value that is not zero. That keeps the two tip displays consistent with each other.

The expected numbers (120, 180, and skills 1 to 4) come from the wash config. If those rows change, the test should fail loudly, and that is what I want.